When the rod accepts neither a heavy beam clamp nor a weld, the upper attachment calculation still marks a center attachment and returns a Z computed from whatever ClampZOffset was already stored on the rod. That produces a bogus placement. In that case no attachment result should come back at all.

Right now, after the heavy-clamp/weld branch, the code unconditionally sets CloseClampAttachment to Center and ClampTopOfBeam to false. It then returns attachPoint.Z minus settings.Rod.ClampZOffset. The comment even admits that if neither hardware is accepted, the stale offset is subtracted. So a rod that refuses both still gets a Z value, and its center flags are changed as if hardware had been placed. The fix is an else branch that returns default before those flags are touched. I keep the return type as it is, so callers see default rather than a made-up Z, and I correct the comment to say nothing is returned.

The sibling paths need the same treatment: another upper attachment routine returns null, and the two in the Hangers code return 0. Callers of this method probably need a look to confirm they treat default as "no attachment" and not as a real height. A test should build a rod that rejects both Heavy and weld hardware. It should assert that default comes back and that CloseClampAttachment and ClampTopOfBeam are unchanged.